When the truck reaches the destination, the level completion and reward can fire more than once if the player touches the destination again, through either a collision or a trigger contact. Reaching the destination should count only once per level, so repeat touches pay no extra cash.

Right now both OnCollisionEnter and OnTriggerEnter in DestinationManager act whenever the colliding object has the configured Tag. OnCollisionEnter calls mGameManager.levelComplete(). OnTriggerEnter shows fireworks and grabs the player's Rigidbody, probably to go on to its own completion flow. Nothing records that the destination was already reached. So a bounce, a second contact, or the collider and trigger both firing runs completion again, and probably pays the reward again. I'll add a single per-instance flag that both handlers check and set as soon as they accept the tagged object. Because the flag is shared, whichever handler fires first wins, and the other skips its completion branch for the tagged object. Non-matching objects still fall through to the existing else branch.

A test should reach the destination once, read playerCash, then send OnCollisionEnter and OnTriggerEnter again. It should let enough time pass for any delayed payout, then assert that the cash is unchanged.